In the crafting view model, restoring or initialising the selected tool throws a NullReferenceException when the tool list has not been populated yet, for example before any tools are allowed for the current material. Instead, the selection should simply come out empty and the view should keep working.

In this block, SelectedTool is assigned in three places: from PreviousTool after SetSelectedSettings(PreviousSelectedTool), from the first item when there is no previous tool, and from SelectedCraftingMaterial.SelectedTool when that is set. Each one calls FirstOrDefault directly on ToolItems, so a null ToolItems throws. The simplest fix is to use ToolItems?.FirstOrDefault(...) in all three places. SelectedTool then becomes null, the same result as an empty list would give. Two alternatives are returning early or initialising ToolItems to an empty collection. I avoid both because they would skip the later SetToolSettings calls or change behaviour elsewhere.

The lambdas still call ToUpperInvariant on PreviousTool, on SelectedCraftingMaterial.SelectedTool (already null-checked) and on item.Key. Those only run when ToolItems has items, so this change leaves them as they are. SetToolSettings now runs with a null SelectedTool, and I still need to check that it handles that. A test should set ToolItems to null and go through both the no-previous-tool path and the material-has-tool path. It should assert that no exception is thrown and that SelectedTool is null.